The Zhajinhua game manager no longer fits the project around it. It still imports namespaces from other games (LongHuDou UI components, StarLink) and manager namespaces it doesn't use. Its log calls go through a doubled `GameDebug.GameDebug` path tied to a namespace import the project is dropping. Its panel lookups on NuiManager use the old generic-only form. The file should build against the current NuiManager and debug logger, with only the imports it needs. Panel lookup, the focus-reconnect log and the missing-seat log must behave exactly as before.

The manager pulls its panels from NuiManager in a few places. InitPlayerInfo fetches ZjhPlayerPanel, SetBoomPlayerToPlayer fetches ZjhMoneyPanel, and PlayerAllAddMoney fetches both ZjhMoneyPanel and ZjhCardPlayerPanel, all through GetStaticPanel<T>(). ShowTxToType opens ZjhTxPanel through AddMaxPanel<T>(). The existing comment there says this is the only panel made through AddMaxPanel. Two spots log. The focus handler writes a yellow "----切换屏幕重连" line after SendRoomInfo, and the seat search writes a red "没有找到自己的座位号" line before returning 0. Both use GameDebug.GameDebug, a namespace-qualified path that resolves with or without the `using GameDebug;` import at the top.

The project is moving away from that layout. Elsewhere the `GameDebug = Assets.Scripts.Core.Debugger.GameDebug` alias is being dropped as well. So I expect the logger to be reachable simply as GameDebug, probably through a namespace this file already imports, but I still need to confirm where it resolves from. Once the `GameDebug` namespace import goes, the calls become plain GameDebug.LogYellow and GameDebug.LogRed. The message text stays untouched.

For the panels, NuiManager's GetStaticPanel and AddMaxPanel now look like they want the panel's Type passed explicitly alongside the generic argument. I still have to check the exact signatures. I'll pass typeof of the same class the generic names at every call site, so the lookup key cannot drift from the returned type. I could add a generic overload on NuiManager that supplies typeof(T) itself, which would leave this file alone. I'm not doing that because it would split the API in two, and other callers across the project are presumably being moved to the explicit form anyway. Keeping one calling convention is easier to keep consistent.

The imports get trimmed at the same time. The LongHuDou UIComponent, StarLink, Core.Facade and the misspelled Module.Common.Mananger namespaces have no users here. I'll keep the LHDSettingpanel and Module.Common.Manager imports, since something in the file may still need them. I should check that a removed namespace doesn't quietly supply an extension method or type used further down. If it did, the build would tell me, but I'll search first.

The edge cases are few. A typeof argument that doesn't match its generic would be the main risk, because the manager could hand back or create the wrong panel. PlayerAllAddMoney has two lookups on adjacent lines, and a copy-paste slip there is easy to make. The AddMaxPanel call for the Tx overlay must still open on request as before, not become a static lookup. The seat search must still fall back to 0 after logging.

To verify, the first check is that the Zjh assembly compiles with no leftover GameDebug.GameDebug references. At runtime I want to confirm three things. InitPlayerInfo should get the same ZjhPlayerPanel instance the rest of the game uses, with GameStart and UpdateUser applied. SetBoomPlayerToPlayer and PlayerAllAddMoney should act on the live money and card panels. ShowTxToType should bring up ZjhTxPanel for each TxEnum case. Regaining focus should still send the room info and print the yellow reconnect line, and a missing seat should still print the red line and yield 0.